The storage URL helper is named getDownloadURl. Its odd casing is easy to mistype and breaks the usual PascalCase acronym style. The helper should carry a conventionally cased name so callers read cleanly, without any change in what it does. This is a readability cleanup across the WatchFace code.

Today getDownloadURl builds a FirebaseStorage reference to the fixed object today.png and returns a download URL for it. Storage errors are not caught here, so they reach the caller. Its one caller I have in mind sits inside the IsConnected branch. That caller awaits the URL, then fetches the bytes with httpClient.GetByteArrayAsync. The trailing lowercase "l" in the name looks like a typo. I rename the method to getDownloadUrl and keep the lowercase initial, so only the odd casing changes. Fixing the initial as well would touch more than this cleanup needs. The body, return type and exception behaviour stay exactly the same.

The method is public, so I still need to search the whole project for any other references to getDownloadURl and update them. In the same pass I am giving vague locals in the list page clearer names: check becomes fileExists or started, and playPath becomes selectedImage. Their logic stays the same. No behaviour changes, so a successful build is the main test. A quick manual run with a connection will check that the featured image still loads.